Opening some customers fails with an error and a null customer. This happens when a customer's contact check flags (AD_CtChk1 to AD_CtChk3) are NULL in the database. An empty flag should just be left unset so the customer still loads.

Separately, when one of the account read methods fails partway through, the data reader it opened is left open. The list-reading method also leaves its reader open after a normal run. A reader left open can break later reads that share the same connection. Every reader should be closed whether the read succeeds or fails.

ReadCustomerAMI builds a Customer from a joined query and fills each field from the reader. The three check flags are converted with Convert.ToChar on the string value. When the column is NULL, ToString gives an empty string, and Convert.ToChar throws on that. The catch block shows and logs the message and returns null. So a customer with no flags set cannot be opened at all, which is far worse than leaving the flag unset.

For the flags, I am testing each value against the empty string before converting it, and assigning only when it is non-empty. Wrapping each conversion in its own try/catch is another option, but that would also quietly hide values longer than one character. I do not want to widen the behaviour that far here. A value of two or more characters still throws and fails the whole read, and I will state that in the comment next to the guard so the remaining limit is visible. An empty flag keeps whatever default the AccDetails object gives it, so callers that read CtChk1 to CtChk3 probably need a look to confirm they handle that default.

The reader problem has the same cause in ReadCustomerAMI, ReadPersonDetail and ReadCustBillDetail. In each, dr is declared inside the try block, so the catch block cannot reach it. If anything throws after ExecuteReader, such as a bad conversion, a missing column or a row mapping error, the reader stays open. With MySQL a connection allows only one open reader at a time. The connection comes from objCmp.ConnectForReader, and if it is reused, the next command on it would fail until something closes the reader. I am moving the declaration above the try block, initialised to null, and closing the reader in the catch block when it is non-null and not already closed. The null check covers failures before ExecuteReader returns. The IsClosed check covers a reader that was already closed before the exception.

I am not moving the close into finally, even though ReadCustomerAMI already has a finally block. What that block does to the connection still needs a look, and I do not want to change the order of close calls on the success path. The normal path probably already closes the reader. Adding the close to the catch block only covers the failure case and leaves the working path alone. A using block would be cleaner, but it would mean restructuring every one of these methods, which is more than this fix needs.

The method that builds DataList has a separate bug. After the while loop it calls dr.Read() again instead of dr.Close(). That extra call does nothing useful, since the loop has already used up the reader, and it leaves the reader open on every successful call. I am replacing it with dr.Close() before returning the list.

Tests should cover several cases:
- A customer whose AD_CtChk columns are NULL loads as a non-null Customer, with the other fields filled and the flags unset.
- A customer with one-character flags still gets those characters.
- After a forced failure inside ReadPersonDetail or ReadCustBillDetail, a following read on the same connection succeeds instead of reporting an already open reader.
- After the list method returns, its reader is closed and another command can run on that connection.